Several classes use cryptic local names such as `st`, `a`, `b`, `lll`, `tp`, `ct`, and the misspelled `reslut`. These make the code hard to read and maintain. I'd like them renamed to descriptive names across these files without changing any behavior, so future readers can follow the logic.

In `Backtracking.Save`, the snapshot string from `StoreManager.Instance.SaveStr` is held in a variable called `st`. That name says nothing about what it holds. The value goes into `unit.backtrackingData` in three places: appended, inserted at `index`, or overwriting `index`. `unit.day` gets the matching `Daily.Instance.Today` each time, and `DeleteAfter(index + 1)` follows the insert and overwrite paths. Calling it `saveStr` ties it clearly to its source. The same kind of unclear naming shows up in the bag, tavern and soul-blocker code, so I'm cleaning up those together.

This is purely a rename. I'm not reordering anything or touching the trailing trim of the oldest entry, so the logic stays identical. The main risk is missing one use or shadowing another name in the same scope, such as an existing `list` or `storeBag`. Compiling catches the first. The second needs a careful read of each method. No new test is needed. The existing save and backtracking behavior should keep passing unchanged.